Action search results only show up when the first variable meta of an action matches the search term. A match on any later entry in ActionVariableMetas is missed, so the action never appears. Any matching entry should make the component render.

ShouldRenderComponent loops over ActionVariableMetas, but the return sits inside the loop after the match check. The first pass therefore decides the result, whether it matched or not, and later entries are never looked at. When the first entry matches, ComponentHasLink(result) is called and true comes back. When it doesn't, false comes back right away. I'll move the return into the matching branch so it returns true on the first hit and otherwise keeps looping until the final return false. That keeps it short-circuiting. An Any()-style rewrite would also work, but it would bury the ComponentHasLink side effect.

The edge cases stay as they are: a null or empty list, or an empty SearchTerm, still gives false. ComponentHasLink is still called without a null check, so a parent must still supply it, and it now fires for the first matching entry rather than only for entry zero. The doc comment needs updating to match. A test should cover a list where only the second entry matches and expect true, plus a list with no match and expect false.